Generated chunks come out with a light run-length code that is wrong. No light is ever recorded into it during generation. The generator also hands its own reused buffer to the chunk, so every chunk ends up sharing the same object, and that object is overwritten by the next generation. Each chunk should carry its own light code, covering every block of every row and matching the sunlight computed for its blocks.

In generate, the generator resets staticRunLengthX and staticRunLengthZ and fills them as it walks the blocks. It then passes compress() copies of both into the Chunk. The light encoder, staticLightRunLengthX, is handled differently: it is never reset, it never receives an Add, and the Chunk gets the live instance itself. The result is that a chunk's lightRunLengthX holds whatever counts the buffer has, probably zeros. It is also the same object for every chunk this generator makes. I'll treat the light code the same way as the id codes. I reset it at the start, add each block's final light (b.light, after the sun falloff and the max with the block's own light) where it is computed, and pass compress() so the chunk owns a private copy that survives the next Reset.

LightRLE3D.Add merges a light only with the last run of the row, and only when R, G, B and S all match. Rows therefore have to be filled in order along the run axis, using the same (j, k) row indices the loop already uses. A test should check that, for every row, the run lengths add up to 32. A good place is a chunk generated twice from the same seed.